The option-encoding code has grown hard to read. Every place that writes or reads a configuration bit copies a bit location's word and bit numbers into throwaway locals with unclear names before computing the binary index. The binary-to-hex conversion steps through its loop with an odd "i += 3, i++" increment that readers have to stop and decode. The "FF" padding loop sits inside an if that tests the same condition. I want this code simplified so it reads plainly, with no change at all to the hex option strings it produces or the values it reads back.

The file builds OptionString by flipping characters in a binary StringBuilder, one per entry in each option bit's LocationTable. Each of these loops takes the BitLocation, copies WordNum into a local called loc and BitNum into bitloc1, and then calls modifyStringBuilder at 16 * loc + (15 - bitloc1). The reverse direction computes realbit from the same two locals and pulls the character out of binOption. The locals are used exactly once, and the name bitloc1 sits right next to the object bitloc, which makes each loop harder to follow than the arithmetic it does. The comment already explains the mapping: word 1, bit 0 lands at index 31.

I want to use bitloc.WordNum and bitloc.BitNum directly in the index expression at every one of these sites, including the realbit computation. This is the smallest change that removes the noise. I thought about pulling the index formula into a shared helper, since it repeats in about eight places. That would change the structure of many methods at once, and this pass is meant to be mechanical and easy to check. Inlining keeps each site identical in meaning and visibly equivalent. If a helper is wanted, it can come later on its own.

In binaryToHexString, the loop increment "i += 3, i++" adds four per step, so writing "i += 4" is exactly equivalent. The condition i <= binary.Length - 4 stays as it is. That means trailing bits that don't fill a nibble are still dropped, and a chunk that isn't pure 0/1 still adds nothing. I will trim the comment so it stops describing the odd increment but keeps those two behaviours. The same loop form appears in the options form's conversion routine, and I'll make the same edit there so the two don't drift apart.

The padding step wraps while (sb.Length < 1024) inside if (sb.Length < 1024). The if adds nothing: when the condition is false, the while runs zero times anyway. Collapsing it into the single while leaves every input padded exactly as before, including strings that already reach or pass 1024. The surrounding comment about odd lengths describes the current outcome, and I'm not touching that logic here.

Since this is tidying, I'll do the same kind of thing in the neighbouring files. That means removing single-use temporaries around the checksum and version strings, dropping an unused exception variable, and replacing "== true" comparisons with the boolean itself. None of that should change behaviour. I still need to confirm the named constants replacing the literal auto-run case labels have the same values as the numbers they replace.

For tests, I want to pin binaryToHexString on an input whose length is a multiple of four, on one with one to three extra bits (which must be ignored), and on one with a non-binary chunk. The bit-position mapping should be checked at the edges: word 0 bit 15 goes to index 0, and word 1 bit 0 goes to index 31. A round trip should write an option value and read it back through the realbit path and get the same string. The padding test should cover strings shorter than, equal to, and already past 1024 characters. Ideally each of these compares against output captured from the code as it is now.